The quantity and price format helpers for sales and purchases build their lookup key for the decimal-precision settings from member names on SystemData. Those keys should come from the settings' defined codes instead, so the formats keep reading the configured precision even if the matching members are renamed or removed.

Right now GetSalesQtyFormat, GetSalesPriceFormat, GetPurchaseQtyFormat and GetPurchasePriceFormat each call SystemData.GetSystemData<int> with null, a key made by nameof on a SystemData member such as SalesQtyPrecision, and a default of 0. The result becomes a "{0:n" + decimalPlace + "}" format string. The stored key therefore depends on a member name. If that member is renamed, or does not match the stored setting code, the lookup probably misses and quietly falls back to 0 decimals.

SystemData probably already defines code constants for these settings, such as SDC_SalesQtyPrecision, so I will pass those to the lookup. I will keep the null first argument, the default of 0 and the format construction as they are. I still need to check that each constant holds the same string the settings are stored under, and search for other nameof-based lookups of these settings. A test should set each precision to a non-zero value and check that the matching helper returns "{0:n" followed by that value and "}". It should also check that a missing setting still gives "{0:n0}".